Several gameplay bugs need fixing. Players who bought ad removal open a menu with an empty nickname, level and rank, because their saved stats are never loaded. Swiping toward the board edge where the gap already sits fails on an out-of-range index. Some swipes slide more than one tile when they should slide exactly one. The finishing move of a puzzle is judged against the previous score, so the win screen and saved totals miss the last points. Ad-free players should get a fully filled menu, every swipe should move at most one tile, and a win should include its final score.

In Start, the check for Inp 4 or 5 returns early. That skips RequestBanner, which is intended, but it also skips LoadStat, which is not. Players who paid to remove ads therefore see an empty menu. I will change the early return so it guards only RequestBanner and let LoadStat run for everyone. A test should start the game with Inp set to 5, confirm that no ad request is made, and check that the nickname, level and rank fields are filled. Saved scores are related. LoadFile in FLsys currently fills only LoadStaticsList, so the list written back on save can drop other levels' scores. It also needs to set StaticList from the file's lines.

The swipe handler scans the board for the null gap and calls ClickBTN on the neighbouring tile at j-1, j+1, i+1 or i-1. When the gap sits on the matching edge, that index falls outside the 4x4 array. Each branch needs a bound on j or i (j > 0, j < 3, i < 3, i > 0) so that a swipe with no tile to move does nothing. There is a second problem, in scan order. The loops run with i and j increasing. When ClickBTN moves the j+1 or i+1 tile, the gap probably lands on a cell the loop has not reached yet, so the loop finds it again and the swipe cascades across the row or column. I will return right after those two calls. The j-1 and i-1 branches move the gap to a cell already scanned, so they cannot cascade and need no return. A test should lay out the solved board, swipe from every edge, and check that each swipe moves exactly one tile.

When a move finishes, the code sets Playing and then calls ChecKVictory before AddScore, so Victory works from a stale score. Swapping the two calls fixes it. A test should solve a puzzle and assert the finish text, the promoted level, and the saved score. It should also check that a pre-existing score for another level in Static.dat survives the save.

Finally, Update's Playing case only calls timerTic. I will also call Muved there every frame, probably so that a move's completion is noticed while playing and the score-then-victory path runs. I still need to confirm what Muved does each frame, and that calling it every frame does no repeated work when no move is in progress.